With duty class M8, some hoist specifications crash the form instead of reporting that no rope fits. This happens on both the main and auxiliary hoists. One case is a load below the single-entry threshold with only one SWL row at or above it. Another is a diameter lookup that returns fewer rows than the M8 branch expects. These specifications should work like any other combination with no match. The diameter list stays empty and the calculation reports "Data not Avialable". Users can then change the load or class and continue, without losing the session to an unhandled exception.

There are two lookups per hoist, and both assume more rows than the database may return. The first sets the SWL band. swl1 comes from Dt.Rows[0][0]. For the main hoist at a load of 30 or more, and the auxiliary hoist at 15 or more, the band collapses to a single entry. Below those thresholds, swl2 is read from Dt.Rows[1][0], guarded only by a DBNull check on row 0. If exactly one SWL row sits at or above the load, Rows[1] throws. The comments above those blocks even say so.

The second lookup fills CMBMAINWIREROPEDIA and CMBAUXWIREROPEDIA for class M8. Nothing checks the row count there. Four falls with a load of at least 7.5, or two falls with at least 10, add Rows[0] only. Every other combination adds Rows[0] and Rows[1]. Zero rows breaks every branch, and one row breaks the two-row branch.

The fix I want gives "no suitable rope" one outcome: an empty band or an empty list, and never an exception. For the band, I add Dt.Rows.Count>1 to the existing condition in the below-threshold branch. swl2 then keeps its initial value, which I expect is 0; I need to confirm that in the declaration. With swl1 set and swl2 at 0, the band should select nothing. I considered falling back to swl2=swl1, as the above-threshold branch does. That would quietly offer a rope from a band the design never meant to collapse at that load, so I prefer an empty result. The count test sits after the row 0 check, so it short-circuits correctly. Row 0 is already read unconditionally just before, so a zero-row table is a separate question that this change doesn't touch.

For the diameter list, I gate the M8 branch on Dt.Rows.Count!=0 and make the second Add conditional on Count>1. The single-row branches are then safe as written. One wrinkle: with zero rows, an M8 specification now falls into the else branch meant for the other classes. I need to check that this branch only iterates over Dt.Rows, so that with no rows it adds nothing. If it indexes rows directly, I have to restructure instead. The alternative is a nested check inside the M8 branch. That is more verbose, and it only matters if the else branch turns out not to be row-driven.

I also need to rewrite the existing comments, which currently describe the throw. They should describe the new behaviour: swl2 stays 0 and the band is empty, and the list stays empty when nothing matches. The main and auxiliary hoists get the same treatment so the two paths keep mirroring each other. What still needs a look is downstream. I need to know that an empty CMBMAINWIREROPEDIA makes the "button1" calculation report "Data not Avialable" rather than fail in some later step.

The test should use an M8 specification whose main load leaves no rope in its band. It should assert that the main diameter combo has no items and that clicking "button1" yields exactly "Data not Avialable". It then lowers the main load to 10, enables the auxiliary hoist, and sets AUX_SWL to 15. The auxiliary combo should then be empty too. That pins down both hoists and proves no exception escapes along the way.